Each UI test class sets up and removes its own copy of the shipped data, and each keeps a private copy of the same reflection and modal-dialog helpers. The copies have drifted: some close every dialog, some accept it, and some only handle the first. That makes a new test harder to write than it should be. The order form tests should use shared setup and one way of answering dialogs. They should also cover a path they miss today: loading a saved offer through the main window's load label should open it in the offer form and select its product.

At the moment OrderFormsTests copies the shipped data in its constructor, points Environment.CurrentDirectory and Base.ApplicationFolder at the copy, calls Base.Initialize, and deletes the copy in Dispose. It also carries a Repo() walk up to the folder holding 003_VELDEDEX, a Field<T> reflection reader, and a Run helper. Run answers every modal window with onModal if one is given, otherwise clicks its AcceptButton, otherwise closes it. MainWindowTests has the same setup under other names, with F, Click and a Dialogs helper that records type names and closes dialogs. SettingsFormTests has Field, Invoke and an Open<T> that handles only the first dialog. These are three answerers with three different policies, so what a test means depends on which file it lives in.

I want one abstract base, OnShippedData, that owns the work copy, an Initialize that loads it the way the program's start does, and a virtual Dispose that restores the temp folder as the current directory and deletes the copy. Dispose has to be virtual because SettingsFormTests must dispose its MainForm first and then let the base clean up. Beside the base I want a static TestHelpers class, brought in with using static, that holds Field, Call, Click and one Modal helper. Modal hands the first modal window to an optional use callback and answers all the others. It clicks the default button only when accept is set, otherwise it closes the window. It returns the type names of the windows it saw, so a test can assert on which windows appeared. Making accept opt-in rather than the default matches what MainWindowTests relied on, and the order tests can ask for it explicitly.

In this file, Toolbar becomes Modal(() => Call(form, action), accept: true), which keeps its behaviour of saving under the offered name. Call passes an empty argument array to a parameterless handler, and that should behave the same as the null it passes now. Reopen moves to Modal with use. It only needs the first window it shows, and it closes that window itself, so the first-only semantics fit. The Repo() walk should sit next to ShippedData.Copy as ShippedData.Repository(). I need to check that it is there, or put it there, before the libSendEMail.so copy refers to it. The System.Reflection import then goes away.

There are edge cases to keep in mind. The use callback runs inside the dialog's own message loop, so it must not assert; the test captures what it needs and asserts afterwards. A window opened by use or by an accepted button is not answered, so a test that expects a nested dialog has to handle it itself. The Modal timer interval also changes from 300 ms in the old Run to 200 ms, the value the old Dialogs helper used.

The new test saves a DoorOrder(4), activates everything, marks it as an OFFER, and writes it to offer.kn in the work folder. It then builds a MainForm without showing it and sets openFileDialog's FileName to that path, which stands in for typing the path. It clicks labelLoad through Modal with accept, and asserts that the last window was OfferDoorForm and that main.Selected is 4. I compare against the last window rather than the only one because the file dialog probably shows up as a modal form first under this toolkit. The intended result is that the offer opens in its own form over its own product.

MainWindowTests and SettingsFormTests have to move to the shared pieces in the same pass. F becomes Field, Dialogs becomes Modal, and Invoke and Open become Call and Modal. Their existing assertions should stay as they are.